When a UI test drives a form and that form's UI thread stops answering, the whole test run hangs forever. This happens, for example, with Mono's open-file dialog. A stuck UI thread should instead fail the test within a bounded time, so the run finishes and points at the culprit.

Today the helper On(Control, Func<R>) calls c.Invoke(func), and On(Control, Action) calls c.Invoke(action). Invoke blocks with no limit. If the form's thread deadlocks, the test thread waits forever and the run never ends. Mono's open-file dialog can deadlock when Open is pressed while it is still making thumbnails. The import test setup will now point the dialog at an empty folder to avoid that, but other hangs remain possible, so the helpers need a cap.

I'll use BeginInvoke and wait on the AsyncWaitHandle for 60000 ms. If the wait runs out, I throw a TimeoutException that names the control's type. Otherwise I call EndInvoke, which returns the result and rethrows any exception from func. When InvokeRequired is false, I call func directly, because waiting on our own thread would deadlock. The Action overload just wraps the Func overload so the timeout lives in one place. A test should check that a blocked UI thread throws TimeoutException and that normal calls still return their values.